When a date-time zone is loaded into its properties page, the time difference (lag direction and amount) and the double-line style controls keep whatever the page last held, so they can show another zone's settings. Later page edits can then overwrite this zone's own values with them. The page should show each zone's stored values.

The load routine fills the page from dateObj. It sets the font size from dateObj.Ft.Size and the line-mode radio buttons from dateObj.LineMode. It never sets comboBoxExDoubleLineStyle, comboBoxExJetLagType or textBoxXJetLagValue. Those controls therefore keep the previous zone's values. When any other control changes, such as the week checkbox, the page probably writes all controls back and copies the stale lag and style into the new zone. The fix is to fill them at load time, next to the font size. For the style I cast DblLineStyle to int and use it as the selected index. JetLag is one packed integer, so I split it with LEDCommon.BITools.FromJetLag into a JetLag type and an hour count. The type drives the combo index and the count goes into the text box. I still need to check that the enum values line up with the combo item order.

The test edits the first zone's lag to 3 and its style index to 2. It then adds a fresh zone and toggles its week checkbox. Finally it asserts that the new zone still has 0 hours and DoubleLineStyle.Style1.